Two parts of the licensing flow do not work today. When someone enters a group key, the Core phones the licence portal straight away, even for a key that is plainly wrong. It also reports the product as undefined. A malformed key should be turned down at once, with a clear product-key error and no portal call, and the portal should be told which product the key is for. On an appliance, the trial licence is never applied as the group key, because the service that applies it is never started. Appliances should take their trial licence automatically.

Today `LicenseService.ChangeGroupKey` trims the key, takes the lock and reads the configuration. It then opens a phone-home client and calls `ValidateGroupKey` with core data that `_heartbeatBuilder.BuildCorePhoneHomeData(configuration, ProductType.Undefined)` builds. Nothing checks the key locally, so any string reaches the portal, and the product type sent with it is always undefined. In the service's registration code, `ApplianceLicenseService` is deliberately left out. Its comment says its constructor opens a `PhoneHomeClient()`, which fails while the program's configuration has no client endpoint for the phone-home contract. As a result, only the trial-licence provider factory is registered.

For the group key, I want an offline product-key check to run before the lock and before any client is opened. An invalid key should then fail fast with `InvalidProductKeyException` and leave the licence untouched. The check's result carries a `ProductType`, and I pass it to `BuildCorePhoneHomeData` in place of `ProductType.Undefined`, so the portal sees the real product. I inject the validator through `IProductKeyValidator` in the constructor rather than building it inside `LicenseService`. That keeps the service testable, and it means the container has to map `IProductKeyValidator` to `ProductKeyValidator` next to the heartbeat builder registration, before `LicenseService` is added. I call `ValidateProductKey` with null as its second argument. What that argument selects still needs a look at the validator, to confirm that null is right when the call is not made for an appliance.

For the appliance, the blocker was the missing endpoint. This only works if the program's configuration now carries a client endpoint for the phone-home contract, and I need to confirm that before starting the service. I add `ApplianceLicenseService` with `host.AddService` inside the block that already starts `ApplianceDiagnosticsService` and registers the appliance event generator. Starting it unconditionally would be wrong, because the trial-licence factory comment says only an appliance has a trial licence. The comment at the factory registration should stop saying the service is pending and instead point to where it starts.

Edge cases: a key with surrounding whitespace is still trimmed before validation. A null or empty key is still handled by the existing guard before trimming. A validation failure must throw before `client.Open()` runs, and must leave the configuration unchanged. Tests should pin three things: an invalid key raises `InvalidProductKeyException` and never calls the phone-home client factory; a valid key passes the validator's product type to `BuildCorePhoneHomeData`; and a portal refusal still leaves the licence as it was. Existing tests that construct `LicenseService` need the new constructor argument.